When a net lands on a fish, a net circle that overlaps the fish's outline should count as a hit, even if its centre is not on a vertex. This must hold for slanted outline edges and for upright (vertical) ones. A circle well away from the outline must not hit. Missed overlaps mean catches that should land do not.

BY_FishCollision.OccurCollision already has tests for whole fish outlines against lists of points, but nothing pins down PtInCircle. That is the check that decides whether one net circle, given by a centre and a radius, touches a fish outline. The case I care about is a circle lying across an edge of the outline. The usual weak spot in a segment-to-circle distance check is a vertical edge, where a slope-based line equation breaks down. I suspect that is where the current code probably goes wrong, but I still need to read its distance maths to confirm it.

The test builds two triangles. The first has a slanted edge from (100,100) to (200,150). A circle at (150,130) with radius 10 sits about 4.5 units from that line, so it must count as a hit. A circle at (400,400) is far from every edge and must not. The second triangle has an upright edge at x=100. A circle at (105,100) with radius 10 crosses that edge and must count as a hit. Any fix to PtInCircle should keep the slanted result unchanged while handling the vertical case.